The scripted command console does not cope with malformed commands. A command that is missing words, such as "wait" with no seconds or "swipe NAME 200" with no DY, or one with a non-numeric amount, such as "hold NAME x", is not caught. Such input should print the usual commands help line and be skipped, so a bad line in a script or an interactive session does not abort the run.

Right now the dispatcher splits the command on spaces and, if anything is left, picks a branch by the first word. It then indexes the later words directly, for example Wait(Number(words[1])). A bare "wait" therefore runs past the end of the array, and a short swipe or hold does the same for its DX, DY or seconds. A word like "x" in a number slot goes straight into Number, which probably fails or misbehaves. Only an unknown command word reaches the help text.

I would rather check the words once, before dispatch, than add length and parse guards inside each branch. So a helper will know how many words each command needs: four for swipe, three for hold, two for wait and tap, one for everything else. It will also check that the number slots parse as floats under the invariant culture, starting at index 1 for wait and index 2 for the others, because those take a name first. Tap needs no number check. Escape, show and unknown words need one word, so they pass, and unknown words still reach the final else. The check must not read past the words actually given. Both places that print the help text should share one constant so the text stays the same. A test should run "wait", "swipe UI_StartButton 200" and "hold UI_StartButton x", and assert that the help line appears once for each.